The Vertex type in the mesh generator is about thirty lines of hand-written boilerplate. That covers the constructor, the readonly fields, Equals and a hand-rolled GetHashCode, and it is easy to get subtly wrong. Make it a compact value type with the same meaning. Corners that match in position, face and value must still share one vertex.

Vertex is a struct with three readonly fields: Position, Face and Value. It has a constructor and overrides Equals(object) and GetHashCode. Equality compares all three fields, and the hash combines them with 397 and 31 multipliers. There is no IEquatable<Vertex>, so dictionary lookups probably box through Equals(object). Equality is what makes quads meeting at a corner reuse one vertex, so that meaning has to hold.

A readonly record struct with a positional parameter list gives the same three members plus field-wise equality, a generated hash and IEquatable, with no hand-kept hash. Call sites that construct with three positional arguments should still compile, but I should check any code that reads the members, since they become properties. A short comment replaces the XML summary. A test should pin down that two Vertex values equal in all three fields are equal and hash alike, that a difference in any one field breaks equality, and that generated meshes still share corner vertices.